When a user places a footing (CADQTO_TJ_M_DJJC) or a pile cap (CADQTO_TJ_M_CT) with the default top elevation of 0, the solid should hang below the picked point: its top at the pick and its bottom one height lower. Takeoff and placement depend on getting the vertical position right.

The two commands share a property panel: the user enters a height under 基础高 or 承台高, then picks an insertion point. With the top elevation left at 0, the solid should be placed relative to that point as a top. I want to pin that down, so the picked point's Z is the top face and the solid extends downward by the entered height. The alternative, the pick being the base with the solid rising from it, would be wrong for these members. That is the case I need to guard against.

I'll add a theory covering both routes, since they share the same anchoring. I'll open a millimetre drawing (insunits=4), answer the panel with a 500 height, and pick 0,0,-1000. Using a non-zero Z matters, because it catches an implementation that ignores the pick's Z or measures the top from the world origin. The newest entity's extents should then have MaxPoint.Z at -1000 and MinPoint.Z at -1500. The related wall, arch and unit fixes elsewhere get their own tests.